The range indicators (Kuang_Fanwei and Kuang_Fanwei_fuzhu) are set up inside the tower scene builder. That function's summary lists them as tower content, but they are really overlay frames, the same kind as the selection frame and the enemy frame that the UI builder already creates. Keeping the same swap logic in two places makes it easy for the two to drift apart. I want all four frames set up in one place alongside the other UI. I also want the six condition-image slots on the combo display filled without writing out six identical calls.

Right now the UI setup loops over "Kuang_Xuanding" and "Kuang_Diren". For each name it creates the prefab with Player.CreatePrefab, adds UI_Kuang_Diren, and then, probably, destroys the field of the same name on d.gamectrl and stores the new object there. ta_changjing has its own loop over "Kuang_Fanwei" and "Kuang_Fanwei_fuzhu" that does the same steps: CreatePrefab, AddComponent<UI_Kuang_Diren>, Destroy the old gamectrl field, then ziduan to assign the new one. The two loops have no reason to be separate. The range frames just ended up in the tower function, and its summary even lists "范围框" among the tower contents.

The simplest fix is to add the two range names to the existing array in the UI section and delete the loop from ta_changjing. I'll update both comments to match: the UI comment mentions 范围框 and the ta_changjing summary drops it. I thought about pulling the body out into a helper that both places call, but once everything lives in one loop a helper doesn't add anything. Order still needs a look. The range frames now get created wherever the UI section runs relative to ta_changjing. If anything in ta_changjing, or in the tower prefabs it builds, reads d.gamectrl.Kuang_Fanwei during construction, it could now see a different object. That needs checking before I rely on it. The UI loop body continues past the lines I've looked at, so I also need to confirm that anything else it does to Kuang_Xuanding and Kuang_Diren is fine for the range frames too.

Separately, the ZUHE_ZHANSHI "tiaojian" field is filled with six copies of the same zujian<Image>(zs.transform, "tiaojian") call. Array.ConvertAll(new int[6], ...) gives the same six calls in the same order and the same array length, and the count sits in one place. Each call still creates its own Image, because the lambda runs once per element. The element type should still come out as Image[], since ConvertAll infers it from the lambda's return.

For testing, I'd check that after the scene is built all four frame fields on gamectrl point to fresh objects carrying UI_Kuang_Diren, and that each old object was destroyed exactly once. A double swap would destroy the just-created object instead. I'd also check that the combo display still has exactly six distinct Image instances under tiaojian.